The test comments in the save/load tests, and in the other test files, still carry labels like "J4", "J5", "J7's", "J9's" and "J21's". Those labels point to an outside numbering that someone reading the tests doesn't have. They make the comments harder to read and tie the code to a list that may change or already be gone. The comments should say plainly what each test covers. Where a test takes a shortcut, the comment should simply say that the skipped behaviour is tested elsewhere. No label should stand in for a sentence.

Right now the header of the save/load test file opens with "J4 save and load, J5 level crossing:". Each test's comment starts with "J4:" or "J5:". Inline notes explain shortcuts in the same shorthand: "the walk is J7's" where the hero's transform is set onto the barrel or onto the "Quest" trigger, and "the dialogs are J21's" where CrossLevel1 finishes the smith's and general's quests by direct calls. These prefixes say nothing a reader can act on. The sentence after each prefix already describes the behaviour under test. The prefix only ties it to an index that lives outside the code.

The fix is purely textual. I drop the leading label and capitalise the word that now begins the sentence, so "J4: on level 2, Save page..." becomes "On level 2, Save page...". The "X's" ownership phrases turn into "tested elsewhere", which keeps their real meaning. The point is that the test is deliberately not exercising the walk or the dialog, because other tests do that. I considered naming the specific other test class instead, such as the quest tests for the dialogs. But that swaps one cross-reference that can go stale for another, and a reader can find those tests easily enough. "Tested elsewhere" is enough to justify the shortcut.

Some care is needed. The header sentence must still read naturally once "J4" and "J5" are gone: "Save and load, level crossing: the in-game Save page, the load pages, Continue, death, the autosave and the level's end...". I should not reword anything beyond the labels, so the descriptions of behaviour stay exactly as they are, such as the empty slot doing nothing, the autosave slot constants.HERO_SAVE_SLOT, and SplashEnd's full-screen button. I also leave code untouched in this file. No identifier here carries a label, so the test method names stay the same.

The same cleanup applies across the other test files. The file about doors and gates has "J23:" in its header, plus "fights are J9's" and "that dialog is J21's". The combat tests have "J9, J10, J12-J14" in their header and per-test "J9:", "J10:" and "J12:" prefixes. The quest tests have the "J21"/"J24" header, the "J21" prefixes, and "The walks are J7's" and "The fight is J9's". There the method names also carry a "J21_" prefix, so those methods get renamed. That rename is harmless in a test class because nothing calls test methods by name. Any filter or CI script that selects tests by those names would still need a look. Where a parenthetical loses its label, for example "(given by the orc general's dialog, J21's)", the leftover comma goes too. For the level-5 quest comment, dropping "J21 on level 5" has to keep the sentence grammatical. Other files with the same labels, not all of them listed here, should get the same treatment so that no J-number is left behind. A final search for "J" followed by a digit in comments will confirm this.

There is no behaviour to test. What matters is that the tests still build and run the same. A comment-only edit can't change results, and the renamed quest tests only change how they are reported. Running the suite once after the edits confirms that nothing but names moved.